The database backup routine creates a SqlCeEngine to verify the database before copying it, but never releases it, whether or not something fails. On a device that backs up repeatedly, this leaves engine resources held. The engine should always be released once the backup finishes or fails.

Right now the backup method builds the SqlCeEngine with a local declaration inside the try block, after the old backup files are deleted. It calls engine.Verify() so a damaged database is repaired before being backed up. Nothing ever disposes the engine. If Verify, the repair or the copy throws, the catch logs "DB Not Copied" and returns false, and the engine is left for the garbage collector. On success it is also never disposed. This matches the leak I'm fixing in the count queries and in GetDBVersion, where connections are only closed on the happy path.

I'll hoist the declaration above the try, initialised to null, assign it where it is created now, and add a finally that disposes it when it is non-null. The null check matters because earlier steps, like creating the directory or deleting old files, can throw before the engine exists. A finally is better than a using block here because I don't want to restructure the try/catch and its return false. The finally still runs when the catch returns. A test should check that a failing backup returns false and leaves no handle held on the .sdf file, so a second backup or a connection can open it afterwards.